Finger areas have no way to manage the projects inside them, or those projects' units. Administrators need to list a finger area's projects, search them by area, active state or a quick name/code match, and add or edit one. They also need to bulk-upload projects and units from a file. Duplicate project codes, a cost centre already used by another project, and duplicate unit numbers within a project must be rejected. The workflow unit of work should give the service layer this data access.

The workflow unit of work exposes repositories lazily through private backing fields and the `??=` pattern, for example `FingerPrintInOutProjectRepo` and `ChangeInOutAttendanceRepo`, each built over the shared `_context`. Nothing there yet reaches finger-area projects. The new repository `FingerAreaProjectRepo` holds the project-specific queries: filter by area code, where 0 means all; search through `FingerAreaProjectsSerchModel`; check for a duplicate project code or a reused cost centre, excluding the item's own `FingerAreaProjectsCode`; check for a duplicate unit number within a project; and bulk `AddRange` for projects and units. The app service behind `IFingerAreaProjectAppService` probably reaches it through the unit of work, so I add it to the interface and to the partial class the same way the other repositories are added.

I am not using a bare generic `Repository<FingerAreaProject>`, as `EmployeeRuleFilterRepo` does. The checks and bulk adds need custom methods, and the units are handled in the same repository rather than in a separate one. The cost-centre check returns false when the code is empty, so projects without one don't clash. The context needs `FingerAreaProjects` and `FingerAreaUnits` sets; that still needs a look. Tests should confirm that the property returns the same instance on repeated access, that a project's own code is not reported as a duplicate, and that an area code of 0 returns every project.